Order tax comes out too high today. Item prices already include tax, yet the order controller adds tax on top of the gross total. At 10%, a 22.00 order shows 2.20 instead of 2.00. This misstates invoices and reports. The stored Tax should be the portion of the tax-inclusive total that is tax, both when an order is created and when it is saved again.

Right now Create sets order.Tax to TotalPrice times TaxPercent over 100. Save does the same to dbOrder.Tax after summing the items. That treats TotalPrice as a net amount. But the totals are sums of item prices that already contain tax, so we charge tax on tax. The right extraction is TotalPrice times TaxPercent divided by (100 plus TaxPercent). I'll change both places the same way, because Save recomputes from the items and must agree with Create. I'll also fix the example comment so it shows an inclusive case (22.00 at 10% gives 2.00).

The form control that shows the tax and net breakdown uses the same wrong formula, so it needs the same fix or the screen and the database will disagree. When TaxPercent is zero the tax is zero, and 100 plus a non-negative rate is never zero. The controller tests need new expected values. A 27 total at 10% gives about 2.45. A 20 total gives about 1.82, so that test should round. A save test at 33 should give exactly 3.0 to pin down the Save path.